TaskInformation holds only the plan ID, thread count and search depth. It cannot say where results go, which database to use, how output files are named, or which URLs a crawl starts from. Those details should travel with the task. The unused progress-bar and SQL placeholder classes should go too.

Today TaskInformation carries planID, threadNum and searchDepth as ints, and nothing else. Anything that builds a task has to pass its save location, database settings, file naming and seed URLs some other way. I add savePos, dbInfo and customizedFileName as strings and startUrls as an ArrayList. ArrayList matches the System.Collections import the file already has, and it keeps the class a plain public-field bag like the existing members. A typed list or a nested config object would be cleaner, but it would not fit the style of the rest of the file.

I also drop FromToEle, the progress-bar holder with string n/from/to and a DelegateEle wei field, and the empty SqlWorker stub in the other file. I still need to check that nothing references either type, and probably DelegateEle is used elsewhere. startUrls is null until someone assigns it, so a test should check that callers set it or handle null.